PlayerResults' colour lookup does not compile: in that method the plain name `Color` no longer means Unity's colour type, so `Color.red` and the other built-in colours break the build. Every boat colour should still map to its usual Unity colour.

The method switches on a `BoatColor` and returns a `Color`. Red, Blue, Yellow, Green, Cyan, Black and White use Unity's static colours. Purple, Orange and Pink are built with `new Color(...)`, and any value not matched falls through to `new Color()`. The static lookups are what fail. Inside this class, `Color.` probably binds to a member or some other symbol named `Color` rather than to `UnityEngine.Color`. The `new Color(...)` calls still work, because after `new` the name can only be read as a type. The right fix is to name `UnityEngine.Color` in full at each static access. Renaming the clashing member would touch every caller, and a using alias would add a new name, so neither is worth it for this.

The result has to stay exactly the same. A test should check that each of the ten `BoatColor` values maps to its expected colour, including the three custom RGB values. `BoatColor` now starts at Red = 1, so it should also check that a cast 0 still returns the default `Color`.